The type checks in TDatabaseSprig.DragDropTo, which decide how dropping a database onto a session sprig updates its session name, carry pointless `(object)` casts. Related code elsewhere, such as a symbol list in the SQL parser, does the same. The checks should read cleanly and behave exactly as they do now.

DragDropTo takes a TSprig and branches on whether it is a TSessionSprig, a TImpliedSessionSprig or a TDefaultSessionSprig. Each `is` test first casts AItem to object. That cast adds nothing. An `is` test on a reference-typed variable already checks the runtime type, and upcasting to object changes neither the outcome nor the null case: a null AItem still fails every branch. So the casts only add noise and suggest a boxing or identity concern that isn't there. I'm dropping them and leaving the branch order and the SessionName comparison and assignment logic untouched.

The same habit shows up in TSQLParser, where symbolQuoted is passed to List.AddObject behind an explicit object cast. I'll strip that too, provided the implicit conversion resolves to the same overload. That still needs a look. No behaviour should change, so existing drag-drop tests should keep passing. A test could pin down that dropping on each of the three sprig kinds updates SessionName as before.